The menu tests have no coverage of the mail panel. Nothing checks that expired mail is pruned before the unread badge is counted, that opening mail shows the newest first and marks it read on the server, that taking attachments credits items and copper, that deleting removes a mail from both the client and the server, or that the contact-GM form refuses blank text and delivers real text. A scenario test of this flow is wanted so regressions in mail handling are caught. The shared helper that waits for a reply may also need to wait longer.

The test class already builds menu scenes with helpers such as Go, Label, Sprite and MenuScene. It logs a player in against an in-process GameServer and steps the engine. StepUntilReply(url) steps until HttpRespone.respone holds the reply for that URL, then steps once more. Its comment treats the request's coroutine as done at that point. For mail this is too short. The caller of the request coroutine in MailUI probably does its own follow-up work one frame later, for example refreshing the rows or the unread count. One extra step can leave the test looking at state from before that work. I'll add a second Engine.Step and reword the comment to say the helper waits for the frames in which both the coroutine and its caller go on.

I considered making each mail assertion step on its own. That would spread frame counting across every test. Fixing it in the helper is simpler. Existing tests only gain a frame after the reply, which should not hurt assertions that held after one frame. I still need to run the whole class to confirm this.

The mail UI needs a fixture with real sub-objects. I'll build a MailScene helper. It makes a hidden panelMail under the system dialog and sets common.panelMail. It adds MailUI wired to the menu and dialog, five rows each with a MailIcon (id, bg, icon, name, time and a BoxCollider), the page and info labels, the file area with a PackProp, the get button, the delete confirm, and a hidden contactGm with ContactGm, a send tip and an info label. The helper returns the MailUI. The rows carry colliders because opening the GM form should disable them and cancelling should re-enable them.

The test logs in with an extra mail. That mail's OutTime is set a day in the past, giving three mails, one expired. After one step the menu should have pruned it to two, and mailIconNum should read "2". This pins down the order of prune and count. OpenMail should show page "1/1", hide the third row, and show the newest mail "奖励" with prop59 times 2. After the read reply, the state is 1 both locally and on the server, and the badge drops to "1".

GetFile on that mail should add two of excel id 59 to the package. The toast prefab is not written, so the test doesn't check it. Clicking row 1 selects "欢迎", swaps the row backgrounds to mail_bg2 and mail_bg1, and reads it. Taking its file should bring gold to 51000, with playGold updated. DelMailOk, which is what the confirm's OK sends, should remove that mail from MailData and from the server's Mails, hide row 1, and fall back to "奖励".

For the GM form, OpenGm shows it and disables the row colliders. Input made of colour tags around a space counts as blank. After clearing HttpRespone.respone, ButOk must not send, which the test checks by respone staying null. Real text is sent without its tags and arrives in World.GmMails as "测试仙人: 希望多开活动". ButCancel hides the form and restores the colliders. Exit hides the panel and re-enables the peach icon's collider.